The combined charge-plus-receipt operation always reports success, even when approving the charge sheet or the receipt/payment sheet fails. Callers cannot tell that the sheets stayed saved but unapproved. The method should return true only when both approvals actually succeed.

Right now the method commits the transaction that inserts both sheets. It then calls Approve(chageSheetNo, strCONFIRM_MAN) for the charge sheet and fMRecpayMasterBll.Approve(recpaySheetNo, OperId) for the receipt sheet, ignores both results, and returns true unconditionally. The comment claims failures only surface as exceptions. That doesn't hold, because both calls return values. From how it's used, the local Approve probably returns a bool, and the recpay one returns an int where 1 means success. A failed approval therefore gets reported as success.

I'll capture each result and return their conjunction, treating only a return of exactly 1 from the recpay approval as success. I'm keeping both calls unconditional instead of short-circuiting, so the receipt sheet is still attempted when the charge approval fails, just as it is today. Callers that assumed the result was always true may need a look. A test should force each approval to fail in turn and expect false, and expect true when both succeed.